Energy-balance snapshots label their accounting boundary with ids (air/gas versus bounded water) that do not match the boundary names the rest of the zonal snapshot contract now uses. The projector should emit the contract's names so the validator and consumers interpret each balance consistently.

Today ZonalEnergyBalanceProjector picks the boundary id from terms.AirGasBoundary. It emits ZonalEnergyBoundaryId.AirGas when that flag is set and BoundedWater otherwise. The validator, now being aligned at the same time, relaxes the stack-inlet enthalpy check only when BoundaryId equals FuelAirAndFanToWorkingFluidHeatTransfer. That is the boundary closed through air inlet sensible power, net fan power and combustion release. So the air/gas case has to carry exactly that id, or the relaxed rule will not apply to projected snapshots. The other case maps to FuelChemicalToWorkingFluidHeatTransfer. The same naming pass touches feedwater sources, thermal stage and zone ids, clamp reasons and command error codes in other files, so this line is one part of a wider rename.

I keep the existing boolean split rather than adding a new mapping, because the two-way choice is already correct and only the names change. Any serialized or displayed form of the old names probably needs a look. A test should check two things. With AirGasBoundary true, the snapshot gets FuelAirAndFanToWorkingFluidHeatTransfer and passes the validator's relaxed stack check. With it false, the snapshot gets FuelChemicalToWorkingFluidHeatTransfer.